Regenerating and saving the wireless configuration for a device fails in two situations. The first is when the device is not a TALROLOR device: the step that gathers wireless outputs and smart tags crashes instead of skipping them. The second is when the device's folder has no "archived" subfolder yet, so the old config file cannot be moved aside. Two saves within the same second can also produce the same archive name. The save should work for every device type, should not depend on that folder already existing, and should not let archive names collide.

Right now the routine builds wirelessDevicesList from the detectors plus the key fob/receiver list. It then casts _device with "as ITalrolorDevice" and reads WirelessOutputs and SmartTags straight off the result. For any other device type the cast gives null, so the dereference throws a NullReferenceException, and the existing comment says as much. Later the current config at sourcePath is moved to archived/<timestamp>-config.emi with File.Move. That call throws if the archived directory doesn't exist, which is probably the case for a device that has never been archived before.

For the device type, I'll wrap the outputs and smart-tags block in an "is ITalrolorDevice" check, so other devices keep just detectors and key fobs. I could pattern-match into a local, but keeping the existing casts inside the guard is enough here. For the folder, I'll call Directory.CreateDirectory on the archived path's parent right before the move. That call does nothing when the folder already exists, so I don't need a separate exists check. The timestamp format "yyyMMdd-HHmmss" only goes down to seconds, so two saves in one second would make File.Move fail because the target already exists. Adding "-fff" milliseconds makes that very unlikely, though it doesn't rule it out completely. I'll leave the odd "yyy" year specifier as it is, since changing it would alter the archive naming beyond what's needed. The log message and the SaveBinaryFile call stay the same.

Tests should cover three cases. A non-TALROLOR device should save without throwing, and its list should hold only detectors and key fobs. A TALROLOR device should still include its outputs and smart tags. A device folder without "archived" should end up with the folder created and the old config moved into it under the new timestamp format.